When this view object frees its GL resources, it deletes its textures but leaves the vertex and triangle buffer objects in place. Repeatedly creating and freeing these objects therefore leaks GPU buffers. Freeing should release those buffers too, and a second free should not try to delete them again.

Right now FreeGlResources calls the base implementation and then deletes the texture-like handles, each inside its own try/catch so that one failure does not block the rest. The comment says outright that buffer ids are not deleted here. So _VerticesBufferId and _TrianglesBufferId stay allocated on the GL side after the object is freed, and that is a leak. I'll follow the same pattern: one guarded block per buffer, skip the id if it is 0, call GL.DeleteBuffers with a ref to the field, then reset the field to 0. I'm using 0 as the sentinel instead of the -1 the texture uses because 0 is GL's "no buffer" name, and these fields probably start at 0. That still needs a check where the buffers are generated.

Resetting to 0 makes a repeated free a no-op. It also lets any code that lazily regenerates buffers when the id is 0 rebuild them cleanly, which is worth a look wherever the buffers are bound. The comment should drop the sentence about buffers. A test should confirm that after a free both ids read 0 and that a second free makes no DeleteBuffers call.